When a linewise tick or OHLC export has no values, the helper does not behave sensibly. Instead of a one-row area at the target cell, it works with a range that reaches one row above the start. That can fail outright near the top of the sheet, and the data array it builds has no rows to write. An empty linewise result should instead occupy exactly the target row, so that the row ends up blank rather than erroring or touching the row above. Non-linewise output and results that have data should stay as they are.

In both the tick path (time, last, volume, high/low) and the OHLC path (time, open, high, low, close, volume), the linewise branch builds `entireRange` and `timeRange` from `targetCell.Offset[rowFrom, columnFrom]` to `targetCell.Offset[(rowFrom + values.Count) - 1, ...]`. Then `cellData` is allocated as `new object[values.Count, countColumnsToInsert]`. With data this is fine. When `values.Count` is zero, the end row becomes `rowFrom - 1`, so the range reaches one row above the start. If that falls off the top of the sheet it probably throws. Either way, a zero-row array does not match a range that still has at least one row.

My fix is to treat an empty linewise result as one row. I clamp the row count with `Math.Max(values.Count, 1)` in both range expressions. I also size `cellData` with the same clamp, but only when `isLinewise` is true. Since the fill loop has nothing to copy, that single row stays all nulls. Writing it should probably blank whatever the target row held before, which is the behaviour a per-line refresh wants. I could return early when there are no values, but that would leave old numbers in the row and look like current data. Clamping keeps one code path for the write and formatting that follow.

The non-linewise branch gets a different range computation, and its array size keeps using `values.Count` unchanged. I leave that alone: the header-based layout has its own handling, and changing it is outside this fix. Both helpers need the same edit, because the two methods repeat the logic almost line for line. I still need to check that nothing after the array is built indexes `values[0]` or otherwise assumes there is at least one element when the array has one row.

A test should export an empty list in linewise mode for both ticks and bars. It should assert that no exception is raised and that the written range covers only the target row, across `countColumnsToInsert` columns, with every cell empty. Other tests should confirm that a non-empty linewise export still covers exactly `values.Count` rows, and that non-linewise output is unchanged.